When the test server fails to start, either because it times out waiting or because it exits (for example, when port 54321 is already taken), the startup code throws but leaves the process and its resources behind. A failed start should clean up after itself before reporting the error, so that later runs are not blocked by a stray server.

Right now the ServerProcess startup loop sleeps 500 ms at a time until MonthFile exists and PortInUse() is true. It throws "server did not start" if the 90-second deadline passes or Proc has exited. After that it waits 3 seconds more and throws "server ended (port 54321 taken?)" if the process has died. In both failure paths the exception leaves the constructor or start method without cleanup. A caller using a Using block never gets an instance to dispose, so Proc, and in the timeout case possibly a still-running server, is left behind.

The fix is to call the class's own Dispose() right before each throw, since it probably already knows how to kill and release Proc. I do this instead of a broad Try/Catch so the existing messages stay as they are. I still need to check that Dispose copes with a process that has already exited and with being called on a partly initialised object. A test should force each failure and check that no server process survives and that the original message is the one reported.